The swing-record cleanup for a profile is written twice in playerData. The 1000-slot loop that removes the "Exploration-" and "Tournament-" keys appears once when a profile is deleted and again when the current profile is saved. If one copy is changed later, for example to a new limit or a new key prefix, the other can be missed. Then records that were cleared could reappear after a save, or be left behind after a delete. Both places should share a single definition of this cleanup, and their behaviour should stay exactly as it is now.

Today both the profile-delete routine and the save routine loop i from 0 to below 1000 and call PlayerPrefs.DeleteKey on profile + "Exploration-" + i and profile + "Tournament-" + i. In the save path this clearing runs before swingsExploration and swingsTournament are written back, one key per dictionary entry. Its job is to make sure a swing record the player removed does not survive in PlayerPrefs from an earlier save. In the delete path it wipes the profile's swing history along with the other keys.

I'll pull the loop into a private helper, deleteSwingKeys(int profileNumber), and call it from both places. The delete path passes its profileNumber and the save path passes currentProfile. I'm deliberately keeping the hardcoded 1000 bound and the exact key format, because the change should only remove duplication, not change behaviour. Scanning only up to the stored count keys might look tempting, but the counts are probably overwritten earlier in the save routine. I'm not fixing the possibility of records at keys of 1000 or above here. That needs its own look, since it depends on how the keys are assigned elsewhere. At the save call I'll add a short comment saying why the wipe happens there, so nobody removes it as redundant.

Nothing else has to change, because the helper is private and both callers sit in this class. A test should save a profile, remove an entry from one of the swing dictionaries, save again and check that the key is gone. Another test should delete a profile and check that no Exploration or Tournament keys remain for that profile number.